Pulsing the same object more than once with PulseAnimation_Game_559 misbehaves. A second pulse starts partway along the expand curve instead of at its start. Calling PlayPulseAnimation while a pulse is still running starts an overlapping coroutine, so two animations fight over the object's scale. While a pulse runs, the object's z scale also collapses to zero. Every pulse should start fresh from the beginning of the curve. A new request should cleanly replace any pulse in progress. All three scale axes should animate together.

Right now PlayPulseAnimation assigns pulseObject, calls InitPulseVariables, and starts RunPulseAnimation with nothing to track it. Inside the loop, m_scrollAmount is only ever incremented. I can't see it reset anywhere here, and the old comment says it never is, so each later pulse samples expandCurve further along. The lerp goes through Vector2.Lerp, which drops z. Assigning that result back to a Vector3 localScale therefore gives z = 0 for as long as the pulse runs. Firing PlayPulseAnimation twice leaves two coroutines writing localScale every frame.

I will set m_scrollAmount to zero at the top of RunPulseAnimation and switch to Vector3.Lerp. For overlap, I will keep the Coroutine handle and stop only that one before starting a new pulse. I don't want StopAllCoroutines here, because the existing stop method already notes that it kills everything on the component. Before reassigning, I will restore the old pulseObject's scale to m_startSize, and I have to do that before InitPulseVariables overwrites m_startSize. Otherwise an interrupted object could be left stuck mid-expansion. The null check covers the case where that object was destroyed.

The handle must be cleared when a pulse finishes naturally, and also in the method that calls StopAllCoroutines, so a stale handle isn't passed to StopCoroutine later. Tests should check three things. Two sequential pulses should produce identical scale traces. z should follow x and y during a pulse. Interrupting a pulse should leave the first object at its original scale, with only one routine running.